In the group view model, RefreshVisibleState stores the number of hidden children in a variable called visibleCount. A comment has to explain that the name means the opposite. Give the variable a name that matches what it counts, without changing how group visibility is decided.

RefreshVisibleState counts the children in ObjectTypeVMList whose IsVisible is false. If that count equals the list's Count, it calls UpdateVisibleState(false). So a group shows as hidden only when every child is hidden, and an empty group counts as hidden because 0 equals 0. The counter is named visibleCount, and the comment exists mainly to warn readers that it really counts hidden children. That is a trap for anyone editing the condition later. I'd rather fix the name than keep a comment that apologises for it, so I'm renaming it to hiddenCount. I'm keeping the part of the comment that states the group rule and the empty-group case, because that is useful on its own.

Behaviour must stay the same. The predicate and the equality check don't change, so all-hidden, mixed and empty lists give the same result as before. A test should cover those three cases. This fits the wider cleanup going on nearby, where opaque names like nodeXYViewModel0 become prev and next names and magic numbers become named limits.